The session-share calls (send, list received, download, accept and decline) do not report a revoked sign-in the way the rest of the API client does. When the server says the session was revoked, these calls should raise the same revoked-session error with its reason, so the app responds consistently.

Today `SessionShareApiClient` builds its own HTTP client with a private `CreateAuthed` and checks responses with its own `EnsureOkAsync`. Every call uses these copies, including `SendAsync`, `ListReceivedAsync`, `DownloadAsync` and the private `PostAsync` behind accept and decline. `WelroVexApiClient.EnsureOkAsync` already handles a 401 before its success check. The share client's copy probably does not recognise the `SESSION_REVOKED` auth header, so a revoked session surfaces as a generic failure. I could teach that copy to read the headers, but then two copies would drift. Instead I'll make `WelroVexApiClient.CreateAuthed` and `EnsureOkAsync` internal and call them from the share client, then delete the local duplicates.

The test covers decline, which goes through `PostAsync`. A fake 401 carries `X-Auth-Error: SESSION_REVOKED` and `X-Auth-Revoke-Reason: device_limit`. The test asserts that `ApiSessionRevokedException` is thrown with `Reason` equal to "device_limit". The existing theory cases (a 410 with `SHARE_EXPIRED` and a 404 with a message) also need a look. I have to confirm the shared `EnsureOkAsync` pulls the error text out of the body the same way the old local version did.